When the group grid or the power results grid in the reporter has no rows, the "empty" message is drawn during painting, but afterwards the grids can misbehave or fail to repaint properly. The empty-state message should draw without breaking later painting of those grids.

Both paint handlers, one for dgrvGroup and one for dgrvPower, return early when the grid has rows. Otherwise they take e.Graphics inside a using block and draw the empty-state text centred roughly by font size times character count. The using block disposes the Graphics object at the end of the block. That Graphics belongs to the paint event arguments, not to my handler. The framework and any later handlers still need it after my code returns, so disposing it can break subsequent drawing on the grid.

The fix is to stop disposing an object I don't own. I just read e.Graphics into a local and keep the braces as a plain block, so the drawing calls and centring math stay exactly as they are. Wrapping in try/catch or creating my own Graphics with CreateGraphics would be the wrong direction. That would add a second surface that isn't clipped to the paint region. A check should confirm that an empty grid shows the message repeatedly across resizes and repaints without errors, and that populated grids paint normally.